Several shared page-building helpers have had their parameter names changed, and the truck-number and trailer-number entries still call SetTextAndErrorBinding with the old named arguments, so the page no longer builds. Both entries should keep binding their text two-way with no validation message.

Both the manual truck entry and the trailer entry call SetTextAndErrorBinding with named arguments text:, mode: and an explicit errorMessageProperty: null. The comment above the truck entry explains that a null errorMessageProperty binds only the text, so these entries show no validation message. Elsewhere, helpers like CreateBackButton, AddBoundLeftRightField and the load-request helper are getting renamed parameters, and SetTextAndErrorBinding's signature is probably part of the same sweep. That leaves these named arguments out of date.

I could just swap in whatever the new parameter names are. But the first two arguments are already in the right order, so passing them by position makes these calls independent of further renames. It also lets me drop the explicit null, which is cleaner. That only works if the error-message parameter still defaults to null, and I need to confirm that first. If it does not, omitting it would quietly add an error binding and change what the user sees. The comment can stay, since the meaning is unchanged. A test should check that both entries still update TruckNumber and TrailerNumber two-way and show no error text.